Across the engineering client classes, many getters and small helpers copy a value into a throwaway local and then return that local on the next line. This clutters the code and hides intent. These methods should return their value directly, with behavior left exactly as it is.

In this class, getDistance, getIsFlip, getValidValues and getGapType each copy a field into a local such as d, flag or i and then return it. The method that ends by returning whether i is nonzero does the same through a bool flag, and the one that builds returnSequence in a loop copies it into ret before returning. None of these locals is read again, changed, or used as a debugging hook, so they are pure noise. The same pattern appears in sibling classes: the transform and point getters, the unit-conversion helpers such as displayToModelDistanceUnits, and isBlockValid.

I return the expression directly. I keep the existing computations, including the i-based conversion and the ternary in getTransform. Only the temporaries go, so every return value and every side effect stays the same. The conversion helpers evaluate the same chain of calls in the same order. No signatures change, so callers need nothing. The existing tests should still pass without edits. At most, a test could check that the getters still return the fields they return now.